Saved fleet layouts in local storage can crash the game or leave stale data behind. When a fleet slot refers to a ship the player no longer owns, loading the fleet layout throws. Clearing a fleet's saved layout deletes only the low-numbered slots, so entries for higher slots survive and can reappear later. Saving a fleet also throws when the account has no stage for that fleet type. Loading, clearing and saving should all handle these cases quietly, so the game neither crashes nor shows outdated ship positions.

Three separate faults sit in this service. When the fleet map is read from PlayerPrefs, a non-empty ".Left" id is passed to ShipService.GetUsrShipById and the code reads usrShip.cfgThingId directly. If the ship was sold or lost, the lookup probably returns null and that read throws. I'll store null for cfgThingId in that case and still read the position, so the layout loads. Code that uses cfgThingId later probably needs to handle null, and I should check it.

RemoveFleetMapFromLocal loops i from 1 while i < 10, so it deletes only slots 1 to 9. Its own comment says other methods use up to 15 or 16 slots. I'll change the bound to i <= 16 so that every slot key and its x and y keys are removed. I'll keep the loop and not try to enumerate keys, since PlayerPrefs cannot list keys. Deleting a key that does not exist is harmless.

On save, the notification code indexes acc.stageDict[fleetType] without checking the key. This runs even when res is false, so a missing stage throws after the save has already happened. I'll look the key up with GetValueOrDefault and skip the reminder switch when the stage is null. Throwing a clearer error would still break the save path, and a missing reminder does no harm.

Tests should cover three cases: loading a slot whose ship id no longer resolves, clearing a layout that has keys in slots 10 to 16, and saving for a fleet type with no stage entry.